The protocol-registration and window-closing code in the launcher uses local names that mislead whoever reads it. A variable holding the main window is called a view model. The string read from the registration pipe is called "error" even when it carries the success message. The pipe writer is called "protocol". The registry keys have cryptic abbreviated names. Please rename these locals so each name says what the value actually is. Behaviour must not change at all: same registry layout, same pipe messages, same dialogs, same closing of the main window.

Right now the code casts Application.Current.MainWindow to MainWindow and stores it in a local called mainViewModel. It does this in two places: the branch that closes the window when a command's Response is not KeepWindowOpen, and the finally block of the elevated registration routine. Both places then set ProgramaticClose to true and call Close. The object is the window itself, not a view model. Anyone reading this could reasonably think a view model owns the close flag, so the local should be named mainWindow.

In the listening side, the code waits for a pipe connection and reads lines into a local called error. The loop returns early on "ProtocolRegistered" and otherwise continues until a line starts with "RegistrationError". Since the same variable carries both the success token and the failure text, "error" is wrong half the time. I'll call it response. The loop condition, the StartsWith check, the Remove of the "RegistrationError " prefix and the replacement of ";" with line breaks all stay exactly as they are. Only the identifier changes.

On the writing side, the StreamWriter wrapping the NamedPipeClientStream is named protocol. That collides in meaning with the URL protocol being registered, so pipeWriter fits better. The registry locals LRKey and SSLKey are unclear abbreviations. The first holds Software\Classes opened for writing, so classesKey describes it. The second holds the "sdlauncher" subkey that defines the URL protocol, so protocolKey. shellKey and openKey already read well and stay. The values written stay untouched: the default value "URL:ZalveRex protocol", the empty "URL Protocol" value, the DefaultIcon path, and the open command string.

I'm deliberately keeping this to renames of locals. I can see other things that could be tidied. The repeated cast-and-close sequence could be shared. The ReadLine loop would throw if the pipe ends before a "RegistrationError" line arrives, because response would be null when StartsWith is called. The registry keys are not disposed. Each of those changes behaviour, so each belongs in a separate change. Mixing them into a rename would make this one harder to review. The task is explicitly that nothing observable moves.

Since all renamed identifiers are locals inside their methods, nothing else in the project references them, and no other file needs touching. I should still confirm that no new name shadows a field or property. In particular, mainWindow should not clash with a member of the enclosing class, and response should not clash with anything in scope where command.Response is used. A build will catch any clash. I also need to replace every occurrence within each method. Missing one, such as the error.Remove call in the message-box line, would fail to compile rather than silently misbehave.

There is no new logic to test, so a test should pin down the existing contract. The strings sent over the pipe must still be exactly "ProtocolRegistered" on success, or "RegistrationError " followed by the message and the stack trace joined with semicolons on failure. The reader must show the matching dialog and store executingAssembly.Location in ApplicationPath on success. The registry layout under the sdlauncher key must be unchanged. A manual run of registration with and without elevation is probably the practical check here.